On the right-hand Text panel, changing the border width or border style does nothing to the selected text element. The same is true on the Picture panel, where the rotate angle does nothing either. Users expect these controls to apply to the selected element at once, with undo, just as the colour buttons already do.

This designer file builds the Text panel. Its numericUpDown_border and comboBox_brdr_style are created, sized and given tab indexes, but no event is wired to either, so editing them never reaches the label. The panel's code will gain a Border_Changed handler that passes the selected editable label and both controls to a shared static routine. I am hooking ValueChanged on the number box and SelectedIndexChanged on the combo to that one handler. A single entry point lets the routine tell which control fired from the sender. Picking a style while the width is 0 has to call Form1's chk_border_is_zero_change_to_one instead of applying, and that width change then applies both settings. The Picture panel's designer gets the same two hookups plus rotate-angle wiring.

The routine returns early while RHS_Loading_Properties is set. That matters because filling the panel for a newly selected element sets these controls and would otherwise fire the handlers. A test should cover three things: picking Dash at width 0 leaves the label with width 1, setting the width to 3 gives TEXT_BORDER true with TEXT_BORDERSTYLE Dash, and the picture gets the same border result.